Aggregate queries on a transient expression fail or return wrong SQL when they mix functions. If an earlier function uses a stock attribute stored in the object table and a later one does not, the object-table join is dropped. A function that has no computed value also ends up with an unset result instead of an empty string. Mixed aggregates should produce valid queries and always yield a value.

In the loop over aggregate functions, objectJoinRequired is reset to false for each function and then set from the stock attribute's UsesObjectTable flag. Only the last function's flag survives to the where-clause builders. So if an "obj"-prefixed column is used by an earlier function and the last one uses an ordinary attribute, the SQL references obj without joining the object table. The fix keeps a per-function local, usesObjectTable. It decides "obj" versus "inst" for that function's field, and I OR it into objectJoinRequired so any function can turn the join on. I can't drop the per-function flag and just use the accumulated one for the prefix, because that would mislabel later non-object attributes as obj.

The value-lookup path has a related bug. When functionToValueMap exists but TryGetValue misses, aggregateValue ends up null despite the comment requiring "". I'll fall back to "" for both a null map and a miss. Tests should cover a mix of an object-table stock attribute followed by a normal attribute, checking that the join is present and each prefix is correct, plus a map lookup miss returning "".